Several forms still use default designer names for their controls, such as comboBox1 and listView1. This makes the forms and the tests that reach into them hard to read. The controls should get descriptive names, and the tests should keep working against the renamed controls.

The NewCurve dialog's rock-type picker is called comboBox1. The CurveSelection list is listView1, and at least one other form's list is listView1 too. Tests find these controls by name string, either through edit.Controls["comboBox1"] or through the reflection helper Get(list, "listView1"). The Rows helper defaults to "listView1". I'm renaming the controls to cbRockType, lvCurves and lvRate. Each rename covers the field, the Name property and the designer comment, and for CurveSelection also the double-click handler, which becomes lvCurves_MouseDoubleClick. Code-behind that refers to the old names probably needs updating as well.

A rename by itself leaves the string lookups failing at runtime. They don't fail at compile time, so every string in the tests has to change with the control. Rows can no longer assume one field name. Instead of passing the list name in, I let it find the form's single ListView through Controls.OfType<ListView>().Single(). This fits forms that hold exactly one list. The tests should still pass after the rename: picking a rock type, the empty-rocks case where SelectedIndex is -1, and double-clicking a curve.